A few local variables in this game UI class have confusing or misleading names, and that makes the code harder to read and maintain. The lambda that handles a loaded event image calls its result `result1`, as if a `result` already existed. The player component pulled from the HUD avatar is called `userofcavat`, which reads like a typo. The SmartFox parameter object sent with the VQMM state request is called `SendString`, which suggests a string and uses PascalCase like a type. These should get clear, conventional names, and behaviour should not change at all.

In the event-banner loop, each `EventInfo` gets an instantiated `BtnAds` prefab, and `Commons.Load` is started as a coroutine with a callback. That callback takes a `LoadResult` named `result1`. It checks that the texture is non-null and wider than 5, then builds a sprite and calls `SetEvent`. Later, a coroutine checks that `HUDCanvas.Instance` and `ObjectHideOnPlayNow` are active. It then takes the `BasePlayer` under the avatar as `userofcavat` and sets its display name, avatar URI, RUB cash and cash text. The VQMM request method re-registers `OnResponse` and then builds an `SFSObject` called `SendString` that carries the "VQMM_GET_STATE" cmd.

None of this is broken. The names are just noise. `result1` hints at a first `result` that isn't there. `userofcavat` means nothing. `SendString` is neither a string nor written in local-variable casing. I'll rename them to `result`, `avatarPlayer` and `data`. For `result`, I still need to check that no other local or parameter named `result` is in scope in the enclosing method, because C# will reject a lambda parameter that shadows an enclosing local. The code around the instantiation doesn't appear to declare one, but I'll confirm against the full method. `data` could also clash in `GetVqmmState`'s scope, so I'll check that too. `data` follows the usual SFS pattern for request parameters, so it reads better than something more specific.

I'm deliberately not touching anything else, even the odd bits: `string.Format("{0}", ...)` passes a `userId` argument it never uses, and `OnResponse` is removed and then added again. Cleaning those up would be a separate change and could affect behaviour. This change should be purely about names.

These are local renames, so nothing outside the method depends on them and no other file needs updating. The compiler is the main check. For tests, existing behaviour should stay the same: event banners still get their sprite and `SetEvent` call only when the texture width is over 5, the avatar still shows the user's name, avatar and formatted RUB balance, and the VQMM request still goes out with the same command name and "cmd" payload.